The back stack navigation code is hard to read because it is full of redundant explicit casts. Logging calls wrap every string.Format argument in (object), and lambdas are cast to Action or Func even though the compiler can infer the type. The code should be simplified to plain idiomatic C#, with no change to behaviour, log text or the order of operations.

In DeleteItemFromBackStackService the "Close" and "There is no IBackStackItem" log lines box every argument by hand with (object). The kill-application call passes a lambda cast to Action into _uiThreadDispatcher.ExecuteAsync. None of these casts affect overload resolution or output. string.Format takes object parameters, so the name and hash code convert the same way implicitly. The lambda converts to whatever delegate type ExecuteAsync declares. I drop the casts and leave the control flow as it is: the IsLocked early return, ThreadAssert.IsMain, the -1 warning branch, and killing the app when the back stack is empty. The one thing to check is that ExecuteAsync has no competing overload, for example one taking a Func, that would make the bare lambda ambiguous. If there were one, the Action cast would still be needed.

The same cleanup belongs in the rest of the back stack code. That covers NavigationService, MainThreadBackStack, the fragment and item extension helpers, and BackStackStateValidationService. There I remove the (IBackStackConfiguration), (Exception) and Func casts, and in PushInternal I rename type1 to viewModelType. Since the log text is unchanged, existing tests should pass as they are. A useful check is that the message formats stay identical, including the blank hash code when BackStackItem is null.